Setting up explosions for cars and juggernauts duplicates the same wiring in two places. It also assigns the vehicle, explosion prefab and fuse-effect fields of the explosion components directly, which probably breaks when those fields are not publicly accessible. Both vehicle kinds should still get identical explosion setup, with the juggernaut additionally getting its exploded object and trailer. The result should compile regardless of how those fields are declared.

Explode decides it is dealing with a juggernaut when tractor is not prefab.transform. It puts the TordeRel.Explosion component with a 0.5 second delay on body for a juggernaut and on prefab otherwise. It then adds either ExplodeCar to prefab or ExplodeJuggernaut to body and assigns vehicle, prefab and initiatedExplosionEffect through typed field access. The juggernaut also gets exploded set to Blank() before the trailer is built. The two blocks are the same except for the object they add to, the component type and the extra field. The typed assignments only work if those members are reachable from here, which I suspect is the real problem.

I will pick a single holder object once and add the right component type to it via AddComponent(Type). Then I will write each field by name with Make.Set, so neither the field's accessibility nor the concrete type matters at the call site. Make.Set still needs a look. It must find non-public fields and fields declared on a base class, since vehicle and the rest may be inherited. A misspelled name would probably fail only at runtime. The car path must still return early without a trailer. A test should check that for both variants the component lands on the same object as the Explosion component, that all three shared fields are populated, and that only the juggernaut gets exploded and a Trailer child.